Binding a phone number after a WeChat login does not work reliably today. The binding request never tells the server which WeChat account it belongs to, or that it comes from the PC client. The server needs both to attach the phone number to the right account.

The mobile-binding call fills `postData` with `areaCode`, `mobile`, `smsCode` and `device = "windows"`, then posts it to `WX_MOBOLE_BINDING_V2`. Nothing in the request identifies the WeChat identity the number should attach to, so the server has no reliable way to link the phone to the WeChat user. I'll set `postData.unionId` from the method's `unionId` and set `platformCode` to "pc", beside the existing `device` field. I won't look the id up from some cached session instead. Passing it straight through keeps the request self-contained, and I still need to confirm that the callers pass in the `unionId` from the WeChat login result.

The unused usings in this file (`System.Windows`, `RestSharp`, and the custom MessageBox) can go as well. A test should check that the posted JSON contains `unionId` and `platformCode` "pc" alongside the existing fields.